Several pages in the Views namespace use refresh methods whose names don't match what they load. The tests list page refreshes through a method named for coursework, and other pages use a generic "results" or "my tickets" name for loading attachments, submissions or tickets to handle. Each refresh and display method should be named for what its page actually shows, so readers aren't misled when tracing or editing them.

The tests page loads its list through RefreshCourseworkList. It is called from the pull-to-refresh handler, from OnAppearing inside the loading dialog, and after a test is deleted. The body checks Connectivity.NetworkAccess and fetches tests, so the coursework name is probably left over from a copied page. The comment in OnAppearing also uses that name. It explains that offline, the refresh never calls RefreshData, and online the list binds twice.

I'll rename the method to RefreshTestList and update all three call sites and the comment. I'm leaving behaviour alone, including the double binding, because this is only a rename. The sibling pages get the same treatment: RefreshResults and DisplayResults become Attachments or Submissions to match their list views, and RefreshMyTickets becomes RefreshTicketsToHandle. All of these are protected or private, so I still need to check whether any subclass or XAML refers to the old names. Nothing here needs a new test, but a build should confirm that no old name is still referenced.